In SlapFest, there is no coverage for a single player swing that knocks out two low-health enemies at once. That case should award the player the multikill bonus ("Множественное устранение", 150 points). Without a test, a regression in multi-victim scoring would go unnoticed.

The existing ModeTests cover SlapFest scoring and the leaderboard. None of them puts two victims in one swing. I want a test that places enemies[0] and enemies[1] one unit ahead of the player, offset sideways by -0.25 and +0.25, facing back toward the player, and sets each to 1 health. It then subscribes to OnScoreAdded and plays a Mouse0 swing. The assertion is that "Player Множественное устранение 150" appears among the recorded entries. That pins down the label, the amount and who gets the points.

One catch is that the swing's overlap scan holds at most 32 colliders. The player's own 17 capsule bones could fill enough of that buffer to push one victim out. I disable the player's CapsuleColliders so both enemies fit. The alternative is to make the buffer bigger in production code, but this test only needs the scoring rule, so I keep the setup inside the test. It would be worth a separate look at whether that limit can drop victims in real play.